The MN01902 partial-class file no longer builds against the current shared libraries. The trace-log severity it passes, `TraceType.Debug_TraceLog`, no longer exists under that name. Its using block also references printing, progress-presenter and data-accessor namespaces it does not need. The file should compile against the renamed API and still write the same debug dump.

This file ends a diagnostic routine by building a StringBuilder and sending it through `LogSender.SendTraceLog(TraceType.Debug_TraceLog, ...)`. The other MN01902 files are moving to the newer names: `TraceType.ERR` becomes `TraceType.Error`, and `PageHostEvent.OPEN` becomes `PageHostEvent.Opened`. So the debug member here has to become `TraceType.Debug`, or this file is the only one left referencing the old member. I keep the call site and message as they are and change only the enum member. I don't add an alias or wrapper, because the sibling files use the new names directly.

The using block carries imports for PrintCore, StandardProgressPresenter and its Contracts, and DataAccessors with DataSources. I'm dropping those to match the cleanup in the sibling files, but I still need to check that nothing in this file depends on a type from them. I'm adding a `using static` for `InformationBoardInterlocker.InformationBoardText`, as the other parts of the class do, so members such as `Palette` resolve unqualified. There is no behaviour to test beyond a clean build of the whole partial class and the debug dump still appearing at debug level.